When SOLDRAW draws a section view made with SOLVIEW, the hatch gets the SECTIONHATCH pattern name (for example ANSI31) but none of its pattern lines. So the cut does not show the intended hatching the way other section views do. It should draw the real pattern lines.

Right now the section loop in SOLDRAW takes each loop from CadSolids.Section and projects it with ToView. It then passes a new Hatch entity straight to c.Add. That entity has HatchPattern taken from the SECTIONHATCH variable, a scale of 1, the single outline loop, and the layer from LayerOf("HAT"). Nothing builds the pattern's line families, so HatchLines stays empty and only the name is carried. The comment I'm adding says other section views build them, probably through CadHatchPatterns.Rebuild, and I want this path to match them rather than write its own line generation. So I'll build the entity first. Then I'll call Rebuild with whether Document.Units is "mm", and only after that add it. The count still goes up only when c.Add succeeds.

The edge case is a SECTIONHATCH value that cannot be built. In that case I don't want a hatch left with a name but no lines. I fall back to SOLID and clear HatchLines. A test should set up a box with a top view, then cut a section through the middle, and run SOLDRAW ALL. It should check that exactly one entity sits on CUT-HAT, that its pattern is ANSI31, and that HatchLines is not empty. It should also check that the bounds of the hatch are 20 wide and 5 high.